When the report collection of summarized continuous telemetry changes on the machine map, the redraw draws polygon tracks from the live summarized collection, not from the report. The map can then show the wrong tracks. The redraw should follow the report collection.

The change handler for the report property of summarized continuous telemetry decides between clearing and drawing by reading ColecaoDeColecaoTelemetriaContinuaResumida. That is the live property, not the report property whose change triggered the handler. So a report change clears the polygon array primitives when the live collection is null. Otherwise it draws from the live collection. The comment claims the read value matches e.NewValue, which is only true for the report property. The handlers for intermittent, continuous, pontual and summarized pontual report changes have the same copy-paste mistake, and they need the same fix.

I am keeping the pattern of reading the property and not switching to e.NewValue, because the sibling handlers use that pattern. Only null clears the layer. An empty collection draws nothing and leaves existing tracks in place. Items are drawn with no clear first, and I am not changing that here. A test should set the report property while the live property is null, and the reverse, and check that polygons follow the report value.